The test helper that writes a temporary tweakSettings.xml carries a comment blaming a parser quirk for its one-element-per-line layout. That explanation may no longer hold and misleads readers. The comment should only say the file mirrors the shipped layout.

The helper builds a fresh temp folder, writes tweakSettings.xml there, splits pSeats on spaces, and, when pSetup is true, fills the four aiTop/aiBot level elements inside a setup block, each on its own line. The comment above it justifies that layout by saying XMLhandler reads sibling after sibling. That ties the test to a detail of the reader's internals. I still need to check whether XMLhandler actually depends on the line layout today, but the only reason the test needs is that the fixture should look like the shipped file.

So I am rewording the comment to keep the reference to the shipped file and drop the claim about XMLhandler. The string building, the newlines and the seat splitting stay exactly as they are, so no behaviour changes and no test expectations move. No other file needs to change.